After moving the project onto newer versions of its PDF library and its service-locator package, the view-model code that positions form fields no longer compiles. The code that reads a field widget's rectangle, and the two places that shift fields left and down by the configured top and left offsets, use names the updated libraries no longer accept. The project should build against the updated packages and behave as before: image placement and the field shift by FTop and FLeft must still produce the same coordinates, so printed certificates line up correctly.

Today the code gets a field's first widget through `AcroFields.Item.GetWidget(0)` and reads its rectangle array with `GetAsArray(PdfName.RECT)`. In one place it builds a `Rectangle` from the four numbers to decide where an image goes. In two other places it changes the array in place. It subtracts `_settings.FTop` from entries 1 and 3, the y coordinates, and `_settings.FLeft` from entries 0 and 2, the x coordinates, each time through `rect.Set(index, new PdfNumber(...))`. Because the array belongs to the widget dictionary, changing it in place moves the field in the output document.

The trouble is the API surface of the updated PDF library. Its name constant is spelled `PdfName.Rect`, not `RECT`, and `PdfArray` offers an indexer where there used to be a `Set` method. The service-locator package also moved its namespace. So the locator setup, the static constructor that points `ServiceLocator` at `SimpleIoc`, needs `using CommonServiceLocator` where it had `Microsoft.Practices.ServiceLocation`. The package references themselves probably need checking as well.

I'll make the smallest fix that matches the new API. That means switching to `PdfName.Rect` and replacing each `Set` call with an indexer assignment, keeping the same index order and the same arithmetic. I could instead build a new `PdfArray` or `Rectangle` and put it back into the widget under the rect key. That adds work and risks losing whatever else the original array object carries. Changing the existing array keeps the current behaviour exactly. The shift block appears twice, nearly the same, and pulling it into a helper is tempting. I'll leave that for later so this change stays a plain API migration.

The point to check is that the indexer replaces the element at the given position rather than inserting one, as `Set` did. If it inserted, the rectangle would grow to more than four entries and the coordinates would go wrong. A test should pin this down. It should fill a template with non-zero FTop and FLeft, then check that each shifted widget's rect still has four numbers and that each equals the original minus the right offset. A second check should confirm that the image placement `Rectangle` built from `PdfName.Rect` matches the field's stored coordinates. The locator should also still resolve `MainViewModel` after the namespace change.